This page's code-behind is harder to read than it needs to be. The data-loading method builds an empty table it never uses and names things with numbered suffixes. The two tap handlers that open the capture-in and capture-out screens call the row's Id label "deleteLabel", though nothing is deleted. They also keep a local copy of its text that is never read. I want the names to match what the code does and the dead locals gone, with behaviour left exactly as it is.

AddSalesTransactiongetveh creates a DataTable named dt that is never touched. It then builds cmd1 against the CustomerMaster_SP procedure with @qryflg set to "getdataforcapture", stores cn.GetData's result in Dt1 and returns it. I'll drop the unused table, rename the command to cmd and return cn.GetData(cmd) directly. The procedure name, command type, flag value and the comment explaining the flag all stay the same, so the caller gets the same table.

The two button handlers both reach the first child of the sender's parent StackLayout and cast it to a Label. They call it deleteLabel and also assign its Text to a local named text that is never used. The name probably carried over from a delete handler elsewhere and now misleads. Here the label holds the row Id passed to newvehcapture or newvehcaptureout. I'll rename it to idLabel in both handlers, remove the unused text local and pass idLabel.Text as before. The cast chain stays as it is, along with the comments warning that reordering the XAML row breaks it. The loading dialog calls stay around the navigation. I'm not merging the two handlers into a shared helper. They differ only in the target page, and keeping them separate keeps this a pure rename with no new surface.

Nothing outside these methods references the renamed locals, so no other code needs to change. Since behaviour is unchanged, checking stays simple. Tapping each button should still open the right capture page with the tapped row's Id. The list should load the same rows as before.